The mine-layer enemy behaviour works, but its code is hard to read. Locals carry vague names like `num` and `quaternion`, and the same name means different things in different methods. There is also a throwaway copy of the back rotation, and a one-use variable for the forward step. Anyone tuning how this enemy picks its entry side, turns, or moves has to decode these first. Please tidy the class so each value says what it is for. Gameplay must stay exactly the same: spawn side, rotations, phase changes and forward speed.

In setup, the behaviour rolls a random float between 0 and 1 into a local called `num`. If it is at least 0.5, the enemy is placed at x = 100 with `shift` set to -1 and its yaw nudged down by 1 degree. Otherwise it goes to x = -100 with `shift` = 1 and yaw nudged up by 1. The adjusted rotation is held in a local called `quaternion` and written back to the transform. The name `num` reappears in the update method for an unrelated thing: the forward distance for the frame, 1.1 × deltaTime × ship speed, which goes straight into `Translate`. `quaternion` also reappears in the phase-1-to-2 transition, as a copy of `backRotation` used only to read its euler angles before adding `shift * 1.2f` to the yaw. Reused generic names are the real readability problem.

My plan is to rename the setup locals to `sidePick` and `rotation`, which match their roles. In the phase transition I'll read `backRotation.eulerAngles` directly instead of through a copy. In update I'll pass the distance expression straight into `Translate`. I prefer dropping the single-use temporaries over giving them better names, because each is used in only one statement. Removing them also ends the name collision across methods without inventing new names.

Behaviour has to match exactly. `Quaternion` is a struct, so the old `quaternion = this.backRotation` was a value copy. But the new euler vector is fully built from the current `backRotation` before the setter runs, so reading the field directly gives the same components. The `>= 0.5f` comparison, the ±100 positions, the ±1 yaw nudges, the 1.2 factor and the 1.1 speed multiplier all stay as they are. The order of `deltaTime` and `GetShipSpeed()` in the product is unchanged too.

Nothing outside these methods should need to change, since only locals are touched. Still, I'd quickly search for anything that uses these names by reflection or string lookup, which would be unusual. A test should pin down that the spawn side and `shift` follow the random roll, including a roll of exactly 0.5 going to the +100 side. It should also check the yaw offsets after setup, that `backRotation`'s yaw changes by `shift * 1.2` on entering phase 2, and that the per-frame forward step equals 1.1 × deltaTime × ship speed.